The view-model base classes are full of property getters that return null when Entity is missing and the entity's value otherwise, and almost all of them spell out a cast on the null branch, such as (DateTime?)null, (decimal?)null or (PayrollStatus?)null. The casts repeat the property's own declared type and are flagged as redundant by the IDE and analyzers, which buries real warnings. They should be gone from these getters, with the code still compiling and every property returning exactly what it returns today, whether Entity is null or not.

Each of these getters is a conditional: when Entity == null it yields a null cast to the property's nullable type, otherwise it reads the matching member off Entity, for example SignOnDate, SignOffDate, FDS, LDS, PayrollStatus, CrewPayrollStatus, and the decimal amounts such as DayRate, TotalAllowance, TotalDeductions and Total. The setters follow each getter and are left alone. The cast only exists to give the conditional a type. In older C#, a bare null paired with a non-nullable value type has no common type, so the compiler needed one branch pinned down by hand.

Since C# 9 a conditional expression can take its type from the context it sits in. In a return statement that context is the getter's declared type, such as DateTime? or decimal?, so both branches convert to it and the cast adds nothing. Where an entity member is already nullable, the expression has a natural type even without the target, so the cast was redundant there too. I don't know which entity members are nullable and which are not, and with target typing it doesn't matter for compiling. It does mean the project must build at language version 9 or later. I still need to check the LangVersion and target framework settings before relying on it. If they are older, each plain null next to a non-nullable member would stop compiling.

An obvious alternative is to rewrite each getter as Entity?.SignOnDate, or to drop the null check entirely. I'm not doing that here. The null-conditional operator skips any user-defined == on the entity type, while the current checks use ==. I haven't checked whether the entity classes overload equality, so switching could quietly change behaviour. Keeping the conditional exactly as it is and dropping only the cast leaves the check, the branch order and the values the same. The same reasoning covers the sibling classes in this namespace: some test this.Entity != null with null on the right-hand branch, and one uses Entity is null. I keep each file's existing style and only strip the cast.

The same cleanup belongs in those sibling view-models too, covering DateTime?, decimal?, int?, bool? and string getters. In one of them the SasId getter casts both branches, (int?)null and (int?)Entity.SasId. Both casts can go, because the int? return type is the target for the whole conditional. The string cases were never needed, since string is a reference type. Nothing outside these getters should need to change, because the public types stay the same. A few of these lines also have odd spacing or trailing whitespace around the colon, and I'll tidy that while I'm there.

The edge cases are all about conversions. An enum such as PayrollStatus converts to PayrollStatus? just like a number does, and a decimal branch stays decimal and is never widened or narrowed, because the target is the declared type. The risk would be a getter whose declared type differs from the old cast, which would let the target type change the result. Every hunk I'm editing has a cast that matches a nullable property type, so I don't expect any.

For tests, compiling is the main check. Beyond that, I'd pin down both branches for a few representative properties: with Entity set to null, SignOnDate, PayrollStatus and Total should each return null, and with a populated entity each should return the entity's value unchanged, including a decimal with fractional digits and a specific enum member.